The ZhaoEtAl2006 attenuation model still uses old enumeration member names for tectonic regime, distance type and residual distribution: Interface, Rupture and LogNormalN. Other models are being moved onto one shared vocabulary for these enums. Until this class matches, it will probably not compile against the updated enums, or it will describe itself differently from its peers. It should report a subduction regime and rupture distance, and build its lognormal result variable with the same names every other model uses. The numbers it computes must stay the same.

Today ZhaoEtAl2006 reports TectonicRegime.Interface from TectonicRegion. It reports TipoDistancia.Rupture from DistanceType and uses the same member when it calls hypocenter.GetDistance for Rrup in getAccelerationIndexedPeriod. For residuals it uses TipoDistribucion.LogNormalN, both in ResidualDistribution and when constructing vAc. Other attenuation classes are being moved to a common set of names: TectonicRegime.Subduction, TipoDistancia.Rrup and TipoDistribucion.LogNormal. TP05, Reyes1999, PeerSadigh97 and Garcia05LV all get the same treatment. So the enums themselves are probably being consolidated, and the old members here are the stragglers.

The fix is a straight rename with no change in meaning. Interface becomes Subduction, which loses the interface-versus-intraslab distinction. That is consistent with Reyes1999 dropping Subduction_Interface and Garcia05LV dropping Subduction_Zone for the same member. Rupture becomes Rrup. LogNormalN becomes LogNormal. I could add an interface-specific member back, but no sibling model keeps one, and I'd rather not invent categories the shared enum doesn't carry.

The one place that needs care is that DistanceType and the GetDistance call have to stay in agreement. The comment already says distance and depth come from the same hypocenter relative to the same site, so both have to switch to Rrup together. The exponent, the site term and the gal units should not change. I also need to check that LogNormal carries the same Central/Dispersion interpretation that LogNormalN had for vAc. The comment says the exponent is the natural log of the median, so the meaning of Central must not shift under the new member. If LogNormal reads Central or the dispersion differently from LogNormalN, this rename would silently change results, so that needs a look in the distribution code.

Other models that still reference removed names need the same treatment, but that lives outside this class. A test should fix the metadata: TectonicRegion returns Subduction, DistanceType returns Rrup and ResidualDistribution returns LogNormal. For a fixed hypocenter, site and period index, getAccelerationIndexedPeriod should give the same central value and dispersion as it did before the rename.